The calendar screen shows just one hint, the introduction over the "current" button. New users never learn that the options menu can copy the model week's slots into the day, or how the calendar relates to the to-do list. The calendar should show its hints one after another: the day, the model week copy in the options menu, and the to-do list. Each hint should appear once. The help action should bring the whole series back, not only the first hint.

Right now InitGuides checks whether Guidance.CalendarIntroduction has been used. If not, it inserts a single ShowcaseView over Resource.Id.CurrentButton, and the hint's button hides it and marks that one guidance as shown. Help_Click resets only that guidance and calls InitGuides again. The single hint is wired directly into this activity, so a second or third hint would mean nesting more showcase views by hand inside the click handlers.

The to-do list needs the same kind of chained tour, so I'm moving the chaining into the shared base activity as ShowGuides. It takes an array of guidances and a parallel array of target view ids. When each hint's button is clicked, it hides that hint and opens the next one. Only after the last hint is closed does it mark all of them shown. It returns early only when the first guide is already used. The calendar then keeps a static Guides array holding CalendarIntroduction, CalendarIntroduceTemplateCopy and CalendarIntroduceTodo. It targets the current button for the first hint and the drawer toolbar for the other two, since the options menu and the navigation both live there. With that in place, the SharpShowcaseView usings can leave this file.

There is one edge case. If the user leaves partway through the tour, nothing has been marked yet, so the whole tour shows again next time. I think that is acceptable. Help_Click has to reset every guide in Guides, not only the first, or a reset would leave the later hints marked as shown. A test should pin down that the hints appear in turn, that none appear on the next visit, and that all of them return after the settings reset them.